When the workflow looks up a user's stored access and refresh tokens, it matches on the user only. A user linked to several connectors can therefore get another connector's tokens. The lookup should return only tokens belonging to the connector currently being processed.

The token lookup builds a FetchXML query. It filters on lorleza_user equal to the escaped authenticatedBy, an active statecode of 0, and non-null lorleza_accesstoken and lorleza_refreshtoken, and it orders by createdon descending. Nothing ties the record to a connector. For a user with token records for more than one connector, the newest active one wins whatever connector it belongs to. I intend to filter on lorleza_connector as well, using connectorBMJ. That value probably already sits in this method's scope, but I still need to confirm it holds the connector's id in a form the eq condition accepts.

I'm adding the condition to the existing filter and passing connectorBMJ as a second format argument, escaped with SecurityElement.Escape like the user value. Filtering inside the query is better than narrowing the collection afterwards, because the ordering and whatever reads the result stay as they are. If connectorBMJ is null or empty, the query returns no records. I need to check that the caller handles an empty collection. A test should set up one user with token records for two connectors and check that only the matching connector's newest active token comes back.